The project does not build. Code that logs SSH activity calls a warning log level by a name that does not exist, and some callers of `SshOptions.Apply` leave out the log callback argument. These calls should compile again without changing what gets logged or which SSH settings are applied.

In `SshOptions`, the logger adapter that forwards Microsoft.Extensions.Logging messages converts the level. Error and above become `LogLevel.Error`, Warning is meant to become a warning, and everything else becomes `LogLevel.Info`. The warning case is written as `LogLevel.Warning`, and the project's own `LogLevel` probably does not define that member. Related code elsewhere uses `LogLevel.Warn`, so I'll use that here. I'll leave the comparisons and the two Microsoft levels they test against as they are.

`Apply` takes a nullable `Action<LogLevel, string>? log`, but that parameter has no default. `SshAgentAuth.Load` and `SyncCompare.SameContentAsync` also gain a null default for their log parameter, so giving `Apply` the same `= null` default keeps the three consistent. Callers that pass no logger should probably then compile. I should check those call sites.

A test should confirm that a Warning from the Microsoft logger arrives as `Warn`, that Critical still maps to `Error`, and that Debug maps to `Info`.